Sound2PicturePart does not compile against the shared state enum. Its state handling refers to states nested under PartBase. It also aliases OptionTransform from OptionButton, and that alias no longer resolves. The part states (Init, IntoScene, OutofScene, Switch, Answer, Result, Finish and the rest) are meant to live in the single top-level StateType enum that the step code already uses. This part has to use that enum so the project builds again, without any change to what the part does in each state.

Right now Sound2PicturePart writes every state as PartBase.StateType: in BeginPart, where Init runs before IntoScene, in the TransState override's signature, and in each switch case. The part states now sit in the shared top-level StateType enum next to CENTER_START, TITLE and the others, so those qualified names no longer point at the right type. The OptionTransform alias from OptionButton fails in the same way. A sibling part file drops that same alias, and this file probably uses nothing under that name. I still need to confirm there are no remaining uses.

The fix is to write the bare StateType everywhere and remove the alias. I could keep the nesting under PartBase and forward it to the shared enum, but two enums with the same meaning would drift apart, so I won't. Behaviour must not change. Init still runs before IntoScene. Answer still casts param[0] to string and Result casts it to bool, and both still throw on a missing or wrong-typed parameter. PartBase's own TransState signature has to match the override, and that needs a look. Other parts and PartList, which now holds PartBase, should be checked for leftover PartBase.StateType uses. A test should run BeginPart and assert that Init comes before IntoScene, then drive Answer and Result through TransState with a string and a bool.